When a staff member is dressed in the boutique dialog, the preview character does not change. Putting on an item should show it on the model, and taking it off should bring back her own item. Without that, dressing someone blindly is pointless.

Right now RefreshMaterials in the character service only records the requested parts in LastRefreshedParts and does nothing to the model. Selecting a product probably updates what the character wears and then asks for a refresh, but the rig's item children never change. So the preview keeps showing whatever was loaded first. The service already has ReloadJsonItems, which rebuilds the item children for a set of parts. I'll have RefreshMaterials call it with the given parts and false, rather than writing a second, smaller path that only swaps materials. The field that merely records the parts goes away, since nothing should need it once the model really changes. Anything that still reads it needs a look.

The test opens staff 3 and takes the transform of the last dialog character. Selecting "Silk Blouse" should leave an Item_103 child that carries an EfaRootComponent, with no Item_101 child. After Settle, selecting it again takes it off. Then Item_101, presumably her own top, should be back with its root component, and Item_103 should be gone. That proves old children are removed as well as new ones added.